The code that inserts a monthly working-history row (月別就労実績) appears three times, once for the target month, once for the next month, and once more with a cutoff date passed in directly. Each copy builds the same long list of SQLite parameters and computes the next monthly row number. Any change to the insert has to be made three times, and the copies can quietly drift apart. I want these three paths to share one insert routine. Each path should still pass its own cutoff date, stamp total and adjustment days, and the rows written must stay exactly the same.

Today the three "インサート" branches each run when the preceding update touched fewer than one row. Each branch creates a new List<SQLiteParameter> and adds the thirteen company and branch identity fields plus @workingYearMonth. It passes that partial list to GetNextRowNumberOnMonthly and adds one to the result. It then appends the worker fields, @registeredUser, @workingYearMonthCutoffDate, the constant @inputType "1", an empty @positionCode, @totalStamps, @adjustmentDays, @rowNumberMonthly, an empty @memo and @ccusWorkingHistoryImportFlg "0". Finally it runs strInsertMonthly. Only three values differ from copy to copy: the cutoff date string, the total stamps and the adjustment days.

The first branch formats nCutoffDateM0 as yyyyMMdd and uses solList.TotalStampsTargetMonthWithAdjust with AdjustmentDaysTargetMonth. The second formats nCutoffDate and uses the NextMonth values. The third passes workingYearMonthCutoffDate as it is, with the target-month values. I plan to extract one private method that takes dbControl, the DataRow, the insert SQL, workingYearMonth, the cutoff date string, totalStamps, adjustmentDays and userName. I am not going to pass a prebuilt parameter list. That would push the row-number ordering back onto every caller, and that ordering is the part most likely to be broken by accident.

The detail I must keep is the ordering comment. The row-number query has to see only the identity keys and the working month. It has to be called before the worker fields and the other values are appended, and the list has to be fresh for each insert. I am moving that comment into the helper together with the ordering, so the reason stays next to the code it explains. I am typing totalStamps and adjustmentDays as int. I probably need to confirm that the solList properties are ints, or at least convert implicitly to int, so the SQLite parameter types do not change.

The cutoff-date computation stays at each call site: Util.FormatDateTimeFromString, the fallback to today and Util.GetCutoffDate. Those blocks differ slightly between the branches. In particular, the second branch writes into an outer nCutoffDate through an out parameter, and that variable may be read after the block. Folding those blocks into the helper would change what that variable holds, so I am leaving them alone.

Edge cases carry over unchanged. The helper still calls ToString() on every DataRow column, so a DBNull still becomes an empty string. The row number is still the maximum plus one, worked out inside each individual insert. Several inserts in one run therefore still see the rows already written before them. Nothing else needs to change. The SQL text, GetNextRowNumberOnMonthly and the update paths all stay the same.

A test should insert a row through each of the three paths and compare every column with what the old code wrote: the cutoff date, the stamp and adjustment values for the target month against the next month, input type "1", the empty position and memo, and the import flag "0". It should also insert two rows that share the same identity keys and month but have different workers. The second row's row number must be one higher than the first, which shows that worker fields do not leak into the row-number lookup.